When the find/replace dialog opens from the ladder editor cell command, it preselects a contact or coil search type. That preselection should use the same symbol-type values the find/replace side understands, so the right search target is chosen. Today it relies on the dialog control's own enum ordering.

Right now the command builds the search string list and defaults selectedIndex to the integer cast of SearchDeviceDialogControl.DeviceType.NormalContact. If the cursor cell is a SingleCellElementViewCell whose Element.IsCoil is true, it switches to the cast of DeviceType.Coil. It then passes that index to PlatformAdapter.ShowAndSearchFindReplace along with the constant 2. Tying the value to the old dialog control's enum ordinals is brittle. If the receiving side interprets the value as a symbol type rather than a position in that control's list, a mismatch picks the wrong target. I switch to SymbolType.SymbolContact and SymbolType.SymbolCoil, so the meaning is explicit and not dependent on combo ordering. The control flow stays exactly as it is: contact by default, coil only when the cell is a single-cell coil.

I still need to check that ShowAndSearchFindReplace, and whatever it calls, expects a SymbolType value. I also need to check that SymbolType's members are ints assignable to selectedIndex. Other callers that pass DeviceType casts probably need the same change. A test should pin that a coil cell yields SymbolCoil. It should also pin that a null cell, a non-coil single cell, or a different cell type yields SymbolContact.